The project settings class still types its watcher settings as ObmenoFolderWatcherSettings and pulls in the Ingest.DataManager.View namespace. The rest of the engine is moving to MtsFolderWatcherSettings, so this file should use that type and stop depending on the old view namespace, so the engine builds cleanly.

Right now the class keeps a single watcher setting in field ch, exposed as WatcherSettings, and an array in ci, exposed as Watchers. Both are typed as ObmenoFolderWatcherSettings. The accessors around them are marked NoInlining and stay as they are. Other parts of the engine are being cut loose from older types: encoder source matching now compares against _MISourceType, and metadata subfiles use OutputFileType. This file should follow the same direction and use MtsFolderWatcherSettings. I'm swapping the type rather than adding an adapter. The properties only pass through their backing fields, so a converter would add code with no benefit.

Dropping the Ingest.DataManager.View using is probably safe, but I still need to check that nothing else in the file depends on it. Callers that read or assign WatcherSettings or Watchers, and whatever serializes project settings, also need a look to confirm they expect the new type. Project files saved with the old type may not load after this. A test should save and reload a project that has several watchers, and check that both the single setting and the whole array come back the same.